The guidance page-turn handler takes its left/right choice as a single-letter parameter, `c`. Readers of the method or its callers cannot tell what the value means without reading the branches. The parameter should have a descriptive name, and behaviour must stay exactly as it is today.

Right now changeGuidanceImage(int c) plays the button-click sound and then branches on c. A value of 0 steps GuidanceIndex back and wraps to GuidanceImageCount - 1 once it reaches -1. A value of 1 steps it forward, with its own handling once it reaches GuidanceImageCount. The only hints about what c means are the //左 and //右 comments and the comment about wrapping left in the first branch. Renaming it to direction makes the intent clear. I am keeping the int values 0 and 1 and not introducing an enum. The method is public and is probably wired up from UI buttons that pass integer arguments, so changing the signature's type could break those bindings. That wiring still needs a look.

A rename of a positional parameter does not change call sites that pass the value by position. Any caller using the named argument c: would need updating, so I'll search for that. The same tidy-up is happening in the notice-scrolling code, where tmp becomes notice. Nothing functional changes. Wrapping at both ends and the handling of other values should stay unchanged.